The container's lifetime names are misleading. In the generated registrations, "Singleton" goes with caller ownership and "Transient" goes with container ownership, so exports cannot be trusted to say how long an object lives. Exports should use clear kinds, Single, PerLifetimeScope and PerDependency, each stating the lifetime the type actually needs.

Today `ThreadSafeSymbolQuotesViewModelFactory` is exported as `InstanceKind.Singleton` under both `IThreadSafeSymbolQuotesViewModelFactory` and `IMobileSymbolQuotesViewModelFactory`. With the old naming, that word says nothing reliable. The registration comment pairs Singleton with `Owned.Yes`, which reads like a per-use object owned by the caller, not one shared instance. Since I am moving everything to Single, PerLifetimeScope and PerDependency, I have to choose this factory's lifetime on purpose instead of renaming it by rote. I choose PerLifetimeScope. The factory's `Create(ISymbol)` hands out symbol quote view models, so it probably belongs to the scope of the screen that uses it. Single would keep it alive for the whole app, and PerDependency would give each consumer its own factory.

The type is exported under two interfaces. I need to confirm that resolving either one inside the same scope returns the same instance. The same judgement applies to every other `Export` attribute and to the generated registration tables and their pairing comment. Exports that still pass `To =` need a look, since they probably have to move to the positional argument. A test should resolve both interfaces within one scope and expect the same object, then resolve from a second scope and expect a different one.